Several status and ordering enums carry more than one name for the same value. PhotoSeqType has BY_DATE and TakenTime, CUSTOM_TIME and Desc, and others. ServerAPIStatus has SUCCESS, API_OK and PhotoOK, and album types are spelled several ways too. Readers cannot tell whether two names mean different things, and logging a value by name may print an unexpected one. Each value should have exactly one name, used everywhere. Photo insertion order, album matching and error handling must behave exactly as they do today.

In this file, the code that adds uploaded photos to an album decides where each photo goes by comparing seqType against PhotoSeqType.BY_DATE and PhotoSeqType.CUSTOM_TIME. Those two append to the end, and BY_UPLOAD_TIME puts the photo first. The batch path compares BY_DATE, CUSTOM_TIME and CUSTOM_LARGE for tail insertion. The seq-modify callback checks status against ServerAPIStatus.API_OK. The RightShowPhoto items are built with AlbumType.netalbum. Every one of these names is an alias. BY_DATE equals TakenTime, CUSTOM_TIME equals Desc, and API_OK equals SUCCESS at 999. The lowercase netalbum is probably another spelling of NetAlbum. So today's behaviour depends only on the numeric values, not on which name is written.

The root problem is that the enum definitions allow duplicates. I want to remove them so each value has one canonical name. For PhotoSeqType those names are BY_UPLOAD_TIME, TakenTime, CUSTOM_MOVE, Desc, CUSTOM_LARGE and FriendPhoto. For ServerAPIStatus success is SUCCESS. I could keep the aliases and only switch call sites, since the code compiles with either. But then nothing stops new uses of the old names. Also, Enum.ToString on a value shared by several names returns one of them without a defined choice. That does not matter for the log line that prints ((ServerAPIStatus)status).ToString(), since it runs only when status is not SUCCESS. Removing the aliases makes the compiler find every remaining use. The LoginStatus enum also leaves its separate ServiceAPI namespace and joins ServerAPI, so anything importing it from the old namespace needs a look.

Because the aliases share numeric values, replacing BY_DATE with TakenTime, CUSTOM_TIME with Desc and API_OK with SUCCESS cannot change any branch. The fall-through case also stays the same: unknown orders still append, and only BY_UPLOAD_TIME inserts at index 0. The AlbumType rename needs more care. The other files turn both NetAlbumAlbum and COMMON into NetAlbum, which suggests those were also aliases of one value. I should confirm that in the AlbumType definition. If COMMON were actually a different value, the check on the shown album would change which album receives photos. Other callers also need updating to the canonical names: TranslateIntToPhotoSeqType, the Default initialiser, AuthType, ErrorCode, the TransType values and LoadNetAlbumStateEnum.

A test should pin the placement rules against the canonical names. TakenTime, Desc and CUSTOM_LARGE must append. BY_UPLOAD_TIME must insert at position 0, in both the single-photo and the batch paths. A photo should be added to s_lstPhotosShow only when albumID equals g_NetAlbumID. A non-SUCCESS status from DecodeModifyPhotosSeq should still produce the log entry, and SUCCESS should not.